The home view's navigation code is hard to follow. Both the route and subroute setters parse into a variable called `frt`, and `SelectView` takes a parameter called `route` even though it receives a tab position, not a route string. I want these renamed so each name says what it holds and later edits don't mix them up. Behaviour must stay exactly the same.

In the route setter, the unescaped value is parsed into `frt` and then assigned to `frontTab` and to `schSelector.SelectedItemIndex`. In the subroute setter, the value is parsed into a second `frt` after "/home" is stripped, stored in `subroute` and `_subroute`, and then `SelectView(1)` is called. `SelectView` switches on an integer parameter named `route`. That name collides with the `route` field, which holds a string, so the reader has to stop and work out which one is meant. I will rename the first parse result to `tabIndex`, the second to `subTabIndex`, and the `SelectView` parameter to `tabIndex`. I am choosing plain renames over restructuring the setters because the goal is readability with zero behavioural risk.

The parameter rename only affects the method body, because the callers I can see pass their argument by position. It still needs a check for named-argument calls elsewhere, since a call written as `route:` would no longer compile. The default value 0 and the switch cases stay the same. A test, if one is added, should confirm that setting the route to a number still selects that tab, and that setting "/homeN" still stores N as the subroute and selects view 1.